The document storage classes that read the XSD schema path from configuration in their constructors no longer compile. The configuration reader's GetValue no longer returns a string directly. The path still needs to land in the string field so document validation keeps working across all storage types.

Both constructors of this class assign _pathXSD straight from _config.GetValue("DigitalStorage", "AppSettings", "PathXSD"). The compiler now rejects that, probably because GetValue was changed to return a more general type such as object. The ValidateDocument comment says that method hands the path to the 1.3 validator, so _pathXSD has to remain a string. I'll cast the result to string at each call site. That keeps the field type and everything downstream as they are. A typed wrapper or a generic overload on the config reader would mean reshaping code whose other callers I still need to check. The sibling classes, RepAuxFol and AuxiliarCtas, have the same two assignments and need the same cast.

An explicit cast throws if the setting ever comes back as something other than a string. That is probably acceptable, since the value is a path. If the value is null, the cast passes null through unchanged, so missing configuration behaves as it did before. A test should construct the class with a configured PathXSD and check that ValidateDocument receives the exact string.